A card that has already left its owner's hand can still be played again through PutCardOnTable. It is enough that the card is active, it is the owner's turn, and the owner hasn't played this trick. Playing a card no longer held should be refused with the usual 403 so the game state stays consistent.

PutCardOnTable looks the card up in server.Cards by listindex. It accepts the play when the card is IsActive, server.UserTurn equals card.MyPlayer, and checkrepitiveMove says this player hasn't already played in the current trick. None of those conditions asks whether the owner still holds the card. A card played in an earlier trick is probably still active, and it still belongs to its owner. So on that player's next turn it could be put down again, and it would go through _SetCardsIndexToHistoryMatch and on from there.

I add one more condition to the same if, so the existing 403 path covers it: server.Users[card.MyPlayer].Cards.Contains(card). I update the doc comment to match. Checking hand membership directly is simpler than guessing from IsActive or from the match history. I still need to check that cards are really removed from the user's Cards list once played, and that Contains compares the same instance. A test should play a card, advance to that player's next turn, replay the same index, and expect 403.